The weather report has two problems. The file reader that loads the page data is never closed, so the file handle stays open after reading and can block later access to that file. Also, the tomorrow-forecast dialog stamps its footer with tomorrow's date instead of the moment the report was produced. The footer should show the real current time, and the file should be released once it has been read.

The loader creates a StreamReader with Encoding.Default and reads it line by line, rejoining each line with "\n" into a StringBuilder before storing the result in data. Nothing ever disposes the reader, so the handle lingers until the finalizer runs. I'll wrap the reader in a using block so it closes even if ReadLine throws. The loop body and the "\n" rejoining stay the same, and data is still assigned after the block, so callers see the same string. A test could load a file and then open it again for exclusive write access, which should now succeed straight away.

In the tomorrow forecast, now is shifted by AddDays(1) and used for both the heading and the footer after the Author setting, so the footer time is wrong by a day. The heading should keep the shifted date. I'd rather not reorder variables, so the footer will just call DateTime.Now directly, and I'll update the comment to match. A test should check that the heading shows tomorrow's date and the footer shows today's time.